The settings wizard page in the DanaToAmoozyar2 migration tool still uses a designer default name, splitter1, for its splitter control. The surrounding controls all have descriptive names such as lblInfo, pnlSettings, txtDatabase and lblDatabase, so this field stands out and does not say what it is for. A reader has to look up its layout properties to learn its role. The wanted outcome is a descriptive name that shows its role. This is part of a wider naming cleanup across the wizard forms. Layout, tab order and behaviour on the page must stay exactly the same.

The page's InitializeComponent creates a Splitter named splitter1. It is placed at Point(0, 0) with a Size of 3 by 430, TabIndex 9 and TabStop false. It is added to the form's Controls and given child index 0, and it is declared as a private field near lblInfo and pnlSettings. At 3 pixels wide, spanning the full 430-pixel height from the origin, it is probably a thin divider along the left edge. The only problem is the name: it is a designer default among otherwise descriptive control names. The same cleanup is going on in other forms, where label1 becomes lblPrompt and panel1 becomes pnlGroups.

I'll rename it splitterLeft. The name keeps the Splitter type visible and records where the splitter sits. I could also delete the control, since a 3-pixel splitter at the origin may do little. But removing it would change the docking layout and the child ordering, and this is meant to be a rename only. So I'm not touching the control itself.

The rename has to be applied everywhere the name appears. That means the field declaration, the construction in InitializeComponent, the property assignments and the designer comment header, plus Controls.Add and Controls.SetChildIndex. The Name property string changes from "splitter1" to "splitterLeft" as well, to stay consistent. That string is only a runtime identifier. Still, anything that looks controls up by name would break, so I need to search the project for Controls["splitter1"], Find calls, and references in a .resx or other partial class files. Location, Size, TabIndex, TabStop and the Add and SetChildIndex order all stay as they are, so the z-order does not change.

For checking, the project should compile with no leftover references to splitter1. The wizard page should also render as before, with the left divider still in place. A light test could pin the name down: build the form and assert that a Splitter control named "splitterLeft" exists with width 3 and TabStop false.